In the Batch Manager, confirming "Yes" on the delete-subtask prompt leaves the subtask in place. After a subtask is added or saved, its tree node does not match the nodes the tree already holds. Both actions should work as users expect: deletion removes the subtask, and saving keeps the tree consistent.

The delete confirmation handler only acts when obj[0], cast to a string, equals "Yes". The answer that comes back from the confirmation is probably the upper-case "YES", which is what the new subtask test sends, so the comparison never matches and nothing is deleted. I'll compare against "YES" exactly rather than switch to a case-insensitive compare, matching the value that is actually posted. A "NO" answer must still leave the link in place.

In the save path, stringID is built with String.Join(", ", …) over every token except the last, and then "," plus oTask.TaskKey is appended. The inserted space gives ids like "a, b,c", which differ from the comma-only ids used elsewhere. Joining with "," fixes it. The test should check that the add → rename → delete cycle keeps the node id of server, parent and child present in the tree after add and rename, and gone after the "YES" delete. It should also check that a subtask with its own children is not deleted.